The time and expense entry work item no longer builds. It still uses the old names for the shared enumerations: the default sheet date preference, the sheet entry type and the activity method. Those names no longer match the current definitions, so the sheet date defaulting, the hours and units summary, and the latest entry date lookup can't compile against them. The code should use the current names and keep the same behaviour. The preferred default sheet date must still be honoured, and the summaries must still count the right kinds of entries.

This presenter refers to enumeration members by names that no longer exist in the current definitions. The sheet date preference switch handles FirstDayLastWorkDayPeriod, which loads the latest standard sheet date through SheetEntry.GetLatestStandardSheetDate, and CurrentDay, which uses todaysDate. The summary query chooses entry types by database mode. A disconnected database uses SheetEntryType.Item and ExpenseEntry, and a connected one uses SheetEntryType.Time. The summary then totals units with ActivityMethod.Time for hours and ActivityMethod.Unit for units, adding zero for any other method. The maximum entry date lookup limits itself to Time and Item entries.

The fix is to rename each reference to its current member. FirstDayLastWorkDayPeriod becomes MostRecent and CurrentDay becomes Today. For sheet entry types, Item becomes Expense, ExpenseEntry becomes ReimbursableExpense and Time becomes TimeEntry. ActivityMethod.Unit becomes Expense. I could cast to raw integers to avoid depending on the names, but that hides the meaning and breaks quietly if values move. Keeping the named members means the compiler flags the next rename.

The risk is mapping a name to the wrong member, and nothing would catch that because the code would still compile. I need to check that MostRecent really means "latest standard sheet" and Today really means the current date. The default branch of the switch should stay as it is. I also need to check that Expense and ReimbursableExpense are the same two types the disconnected branch picked before. The other sheet entry type references that sit near it, such as RemoteStandard and ExportedRemoteStandard, probably belong to a different enumeration and deserve a look. Similar renames are needed in the sibling presenters and views, including the activity method check, the multiple update column names and the tracking description constants.

Tests should pin down the following:
- Each preference value selects the expected sheet date.
- The hours total counts only time-method activities and the units total only the other method.
- The disconnected and connected restrictions each return the intended entry types.
- The latest entry date ignores entries without an EntryDate.